The example builders tag every canvas they make as the scene's "Canvas", including overlay layers like the iOS resume blocker. Popups open under whatever canvas carries that tag, so they can end up inside an overlay instead of the scene's UI. Only the scene's own UI canvas should carry the tag; overlays should be plain sorted layers. The example also needs an easy way to build the framework's popup prefabs (intro, purchase, present, rate-us, checklists) and their buttons, so popups can be opened and exercised in tests.

Right now Canvas(name, sortOrder) creates a screen-sized RectTransform, tags it "Canvas" and sets its sort order. That one helper serves both the scene's UI and layers like IOSResumeBlockLayer at sort order 100. BasePopUp.Show finds its parent with FindGameObjectWithTag("Canvas"). Once a scene has more than one tagged object, which one it returns is not something I can count on, and a popup could land under a blocker or the loading screen. The tag has to mean "the scene's UI" and nothing else.

I'll split the helper. Overlay(name, sortOrder) keeps the current body but drops the tag. Canvas(name = "UI") builds on Overlay at sort order 0 and then adds the tag, so a scene setup can just call Build.Canvas(). I could have added a flag to the old signature, but two names make the choice obvious at each call site. Every existing caller that builds a layer has to move to Overlay: the IOSResumeBlockLayer prefab now, and the new BlockLayer2 and Loading prefabs at 80 and 90.

For popups I'll add Popup<T>. It builds a stretched root with no parent, because Show reparents it under the tagged canvas. Under the root go a stretched "Bg" image at alpha 0.6, which takes taps meant for the page below, and a "Container" sized w by h that BasePopUp scales in and out. I'll also add Button, a 120×120 image whose onClick is wired through the existing Wire helper to a named method, with an optional argument. Tests should check that an opened popup is parented under the scene's UI canvas and not under an overlay, that taps on the backdrop don't reach the page, and that a wired button calls its method.